Input function definitions are parsed too leniently. A malformed line still produces a function that goes on to build, carrying whatever fields were read before the error. After a range such as "12-15", the parser also drops the next character, so a following count like "*3" loses its asterisk and is misread. A field that fails to parse as an integer comes out as 0 instead of being treated as unset. Malformed definitions should be rejected, ranges and counts should combine correctly, and non-numeric fields should not silently become 0 unless /B asks for that.

Right now the static Parse creates the input function through newFunction, sets its line and calls f.Parse(). It then throws the boolean away, so a line that fails parsing still yields a usable function with partial fields. I'll store that result in m_valid. The comment I'm writing says this field makes an invalid function not build. I still need to confirm that the build path actually checks m_valid and that callers can cope with a function that refuses to build.

In the range branch, GetInt leaves endParen on the character that ended the number, and the code then sets beginParen to endParen + 1. That steps past a character that may matter: with "12-15*3" the '*' is skipped, so the occurs count is never found. The right fix is to start at endParen and let SkipBlanks handle spaces, not to special-case '*'. The occurs-count branch after '*' has the same +1, and I'll fix it the same way. I should check that nothing downstream counted on the old skip, for example a closing character that used to be eaten silently and would now be seen by SkipBlanks.

For item values, int.TryParse writes 0 when it fails, which overwrote the int.MinValue sentinel. I'll put int.MinValue back whenever parsing fails. The existing m_spaceToZero branch (/B) then turns a blank field into 0, so /B behaviour is kept. Tests should cover "12-15*3" giving m_from 12, m_to 15 and m_nbValues 3, a count followed by more tokens, a malformed line being flagged invalid, and "abc" staying at int.MinValue while a blank field under /B gives 0.